Two ribbon actions in the Excel add-in have no UI-level tests: adding a new sheet with the active profile's sheet formats, and summarizing cells that contain a search term across the open sheets. They should be covered. Add a new sheet should place the sheet right after the active one, with gridlines hidden, the profile's font and row height, and a narrow first column. Summarize cells should list every matching cell, case-insensitively, on a summary sheet with sheet names and formula links. It should report the count, and say so when nothing is found. Also, when the test helper fails on an error dialog, it should show the dialog texts.

The test class drives add-in commands on the UI thread through `Run`, which wraps `F.WithDialogs` with scripted answers. It checks that no dialog text contains "Error" using `Assert.DoesNotContain` with a predicate. That works, but a failure only says some item matched. It does not show which dialog said what. Since these tests depend on dialog flows, I want the message to carry the dialog texts. So I'll assert `seen.Any(...)` is false and pass `String.Join(" // ", seen)` as the message.

For `AddNewSheet`, I start from a one-sheet workbook, run the command, and check what I can observe. The new sheet is active at index 2, and the window's gridlines are off. A body cell like D5 uses Arial at row height 12.5. Column A is about 1.3 wide and column B stays near the default 8.43. I compare widths with one decimal of precision, because Excel rounds column widths to whole pixels. These values should match what the default profile defines. That still needs a look against the profile settings so the test doesn't hard-code the wrong thing.

For `SumCells`, I build a sheet with "apple pie" in A1 and "apple" in B3. I add a second sheet with "Apple" in C2 to exercise case-insensitive matching across sheets. Then I reactivate the first sheet and answer the input prompt with "apple". The summary sheet should be named "CellsSummary". Rows 3 to 5 should hold the sheet name in column B and a link formula in column C. I uppercase the formula and strip quotes so sheet quoting and case don't make it brittle. The order is B3 before A1, which is probably row-major after a Find-style search that starts past A1. That is worth confirming in the implementation. C4 should evaluate to "apple pie", proving the link resolves.

A second run with "pear" covers the empty case. The dialogs should include "3 cells summarized across 2 sheets" and "Nothing has been found." One open question is running the second search while a "CellsSummary" sheet already exists. With no matches, it probably never tries to create a second summary sheet, but I'll check the command doesn't touch it first.